When a layout is imported, instances whose native family is not in the document, and cannot be loaded, still report an import status that says the family exists. The status should show what really happened, so the error report and anything else that reads `ImportStatus` can tell a truly present family from one that never loaded.

Right now the native-family import sets `native.ImportStatus = NativeImportState.FamilyExists` before it checks whether `family` was found by name. Only then does it check `family == null` and try the `.rfa` file in `nativeFolder`. Any path in that branch that does not set its own status, such as a missing file, probably leaves `FamilyExists` in place even though nothing was found. The fix is to set `FamilyExists` only when the lookup finds the family, and let the not-found branch own its outcome. I could instead reset the status on each failure path, but that scatters the same assignment and is easy to miss when a new failure path appears.

A failed native family should then keep its earlier value, which the test suggests is `Unloaded`. The test should pin the status of every instance in `InstanceList`, not just the third. The two instances that fell back to the generated "Desk" family should read `Unloaded`, and the third should still read `MissingMaterials`. While in the file I also import `System.Collections.Generic` so that `LoadMaterialFamilies` can use the short `List<string>` name.